The slide code that moves AllBall_BG when the next or previous button is pressed uses a throwaway variable named `aa` for the target position. This makes the logic harder to read than it should be. Rename the local so that it says what it holds. Slide speed, the stopping condition and all other behaviour must stay exactly as they are. The nearby hole scripts should be tidied the same way.

In the update path of SelectBallManager, the "NextButton" branch and the "PrevButton" branch work the same way. Each copies AllBall_BG's current position into a local `aa` and sets its y to the value stored under "AllBgPos" in PlayerPrefs. It then steps toward that point with Vector3.MoveTowards at 5 units per second, scaled by Time.deltaTime. When the position equals `aa`, it clears `next` or `prev`. The problem is only the name: `aa` tells a reader nothing. It sits right beside a comment saying the equality check is reached because MoveTowards lands exactly on the target. I'll call it `targetPos` in both branches, so the comment and the code use the same word.

I'm keeping this a pure rename. Both branches could be folded into a helper, but that would change the structure for no gain in a cleanup like this. The equality exit must stay as it is, because it is what ends the slide. The same vague-name pattern shows up in RollingHoleManager_2 and RollingHoleManager_3, where `a` in OnTriggerStay becomes `tempPlayerBallPos`. Other hole managers probably need the same look. No behaviour changes, so the only check needed is a manual one: the panel should still glide to the stored y and stop in both directions.